Compiling an "And" rule with several children produces a method that fails or gives wrong answers. The stack is not balanced between the child combinations, and the true and false paths reach the shared result-loading point with different stack depths. Compiled And rules should run and return the correct boolean for every mix of child outcomes.

Inside the combine loop, each pairwise bitwise And is followed by a Brfalse to falseLabel. Brfalse pops the combined value, so when it falls through, nothing is left for the next And to use. After the loop, the true path stores 1 in local 2 and jumps to recoverLabel. The false path pushes 0 but never stores it, so at recoverLabel the Ldloc_2 pushes a second value. The two paths join with different stack depths, which the runtime probably rejects as invalid IL, and in any case the result is wrong.

I keep the early exit and make both paths consistent. After each fall-through I push 1 back, because not branching means the running result was true. After the loop I branch on that leftover value, which also pops it. The false path then stores its 0 in local 2, so both paths reach Ldloc_2 with an empty stack and read the answer from the same local. Leaving the 0 on the stack and skipping Ldloc_2 would not work, because the merge point needs the same stack depth from both sides. Tests should compile And rules with several children: all true, and false at the first, a middle and the last position. Each should run without error and return the right value. I still need to check how the loop handles a single child.